Two behaviours in the Outlook add-in have no automated check. The first is finding the SharePoint lists configured for a particular Outlook folder, and the common mail lists that can be used from a folder path. The second is the list picker's "New List" path, which should create a list on the site with the title and type the user chose, not the type the picker opened with. Both depend on Outlook, Redemption and the site sign-in, so regressions only show up in manual use. Each needs a test that fails when the behaviour breaks.

The helper tests already cover key building. For example, the existing test checks that GetKeyNameFolder output survives the "*"-for-space round trip the processor applies to "|"-separated parameters. Nothing checks what happens to those keys once they are stored in cGlobalSettings. GetConfiguredListsForFolder should filter objConfiguredLists down to the entries whose key carries the folder's EntryID. GetCommonConfigureListFromKey2_RDO should resolve a mail list by key, but only for a folder path where mail lists apply. If either goes wrong, the user sees lists for the wrong folder or no lists at all.

For the folder test I want a real Outlook namespace, so the EntryID and FolderPath are the ones Outlook reports. I'll configure three lists: a Tasks list keyed to the Inbox's EntryID, a Tasks list keyed to an unrelated "00AB" ID, and a Mails list in objConfiguredListsMail. The folder lookup on the Inbox must return exactly the one Inbox key. Comparing the whole key collection catches a filter that leaks the unrelated entry. The RDO lookup needs funcStartRedemption and StartRdoSession first, and subShutdownRdoSession afterwards. It must return "Mails" for the Inbox path and Nothing for the Calendar path. The Calendar case is the edge that matters, because mail lists must not appear on a non-mail folder. TestEnvironment.Reset at the start keeps settings from earlier tests out of the way.

The picker test is harder, because the flow opens modal dialogs: the sign-in form and then frmNewList. I'll drive both through the Dialogs helper with a callback. That helper probably intercepts ShowDialog and records every form it sees in Seen. For the login form, the callback sets cboAuthenticationMode to DefaultCredentials and returns OK. For the new-list form, it records the template combo's current text, sets tbTitle to "Cases", and selects index 5. It then clicks cmdCreate itself and returns DialogResult.None, so that the form's own create handler does the work.

The picker opens with intListType set to Events, so the template offered first should read "Calendar". That check pins the link between the requested type and the initial selection. The user's pick must then win. I expect index 5 to be the Tasks template; I still need to confirm the combo's order. I'll verify the result from outside the UI by opening a fresh ClientContext, loading the list titled "Cases", and asserting that its BaseTemplate equals enCreateListType.Tasks. This checks what reached SharePoint, not what the form shows. I'll also assert that Seen lists exactly the login form and then frmNewList, to catch extra or missing prompts.

Some plumbing is needed around that. Each run gets a fresh host name under SHAREPOINT_STANDIN_ROOT with a sites/team directory, so an earlier "Cases" list can't make the test pass. NodeClick is not public, so I'll invoke it by reflection on the first tree node to copy the user's click. Then I'll press cmdNewList. The file needs an import of System.Windows.Forms for ComboBox, Button, TreeView and DialogResult.

At the end, the sign-in writes a registry key under Software\PeldeNor\DPOS for the host. On Mono that key would only be saved when the run ends, after a later Reset has run. So I'll flush it explicitly, as SharePointTests probably does, to keep the tests independent of each other.